In the partner (Gesellschafter) grid, the negative balance column does not get the special edit handling that the Sonderbilanz and Ergänzungsbilanz columns get, so it cannot be edited the same way. Separately, entering a "Versteuerung ab" date outside the fiscal year shows a warning, but the invalid date is still saved. It should be rejected.

In gesellschafterGrid_StartEdit, the branch that reads the Gesellschafter from the row's DataSource and gets the cell range only runs for colGeselSonderbilanz and colGeselErgaenzungsbilanz. The negative balance column, colGeselNegativbilanz, behaves like those two, so I add it to the same condition instead of copying the whole block. Whatever that branch does next, probably opening an editor for the balance, should then work for the negative balance too. I still need to check that the downstream handling knows which field to use for colGeselNegativbilanz.

In the VersteuerungAb validation, when the date is before wirtschaftsjahr.Beginndatum or after Endedatum, the code shows the MessageBox and sets e.Cancel. It then falls through to wirtschaftsjahr.VersteuerungAb = dt, so the bad value is saved anyway. A return right after the cancel stops that assignment. A test should enter a date outside the fiscal year, check that VersteuerungAb keeps its old value, and check that dates inside the range are still stored.